The image filter code is hard to read and easy to break. In the per-pixel operations and several filters, variables called b, B or sb actually hold the red byte and r, R or sr hold the blue byte. Loop counters have names like O1 and O2, and in the histogram code x walks rows while y walks columns. Anyone adding or fixing a filter is likely to mix up channels or axes. The wanted outcome is that every name matches the channel or axis it holds, with exactly the same pixel output as today for every filter.

The shared pixel driver reads `o[x]` at `RedIndex(j, i)` into a variable called `b1` and reads `o[x - 2]` into `r1`. It passes them to the operation delegate as `m(ref b1, ref g1, ref r1, va)`, so the first argument every operation receives is red. The operations then name that first parameter `b` or `B`. `GrayscalePixel` weights it by 0.299, which is the red coefficient, under the name `b`. `SaturatePixel`, `BrightnessPixel`, `MultiplyPixel`, `LookupPixel` and `TablePixel` follow the same inverted naming. The results are correct only because the names are wrong in the same way at both ends.

The same swap runs through the filters. The convolution sums `tmpptr[y]` (red) into `r` and blue into `o1`, with loop counters `O1` and `O2`, green sum `Q` and output index `p1`. The Gaussian blur accumulates red into `sb` and blue into `sr`. The mode filter bins `tmpptr.Red` into an array called `B` and blue into `R`, then pairs `MR` with `B[i]`. The histogram loops `x` over `h` and `y` over `w` and reads `p[y, x]`. None of these is a bug today, but each one invites one.

I'll rename rather than reorder the data. Swapping the memory reads so that `b1` really receives `o[x - 2]` would change which argument comes first in every operation, and every operation body and caller would have to change with it. That risks breaking the meaning of argument positions in the `va` arrays, for example which factor `MultiplyPixel` applies to which channel. Keeping the argument order red, green, blue (the order the bytes are already read from `RedIndex` downward) and making the names say so leaves the data flow untouched. In the driver, each operation signature and each filter, `b` and `r` are swapped consistently. The loop counters become `row` and `col` (and `sumR`, `sumG`, `sumB`, `index` in the convolution), and the histogram gets `y` for rows and `x` for columns with `p[x, y]`.

The subtle spots need care. In `GrayscalePixel` the chained assignment becomes `g = b = r = ...`, and since every target gets the same value, order does not matter. In `SaturatePixel` the scratch slots 4 to 6 must still capture all three originals before the first channel is overwritten, and that channel is now `R`. Its comment has to say R instead of B. In the mode filter the `MR`/`TR` pair has to stay with the red counts, now `R[i]`, because the write-back later sets `bptr.Red` from `MR`. The convolution comments about `q` and `v` and the edge-clamping to `row` and `col` keep their meaning.

One thing outside this rename still needs a look. `MultiplyChannels` takes `vb, vg, vr`, and `MultiplyPixel` applies `VA[0]` to what is now correctly named `R`. I keep the index positions exactly as they are so behaviour does not change. I will check how `MultiplyChannels` builds its array and handle any mismatch with that public parameter order separately.

A test should compare output before and after, pixel for pixel, for each filter: invert, grayscale, brightness, multiply with three distinct factors, contrast, gamma, saturate, convolution, mode filter and Gaussian blur. The input should be a non-square 24bpp image with strongly different red and blue values so that a channel swap shows up. The histogram should be checked on a non-square image too, so that a row/column mix-up would either throw or change the counts. Non-24bpp input should still return false.